When the marketplace auto-queue pushes a product's stock, it sends the raw sum of stock across the stores that use marketplace stock. The manual Atualizar Estoque action sends that sum less the standard margin configured in the marketplace parameters, and never less than zero. The two paths therefore disagree, and the automatic one can advertise units that are meant to be held back. The automatic update should report the same quantity the manual one does.

Today frmMP_Auto_RetornarProdutoAtualizaEstoque returns the queued product's sku and a `quatity` column. That column is isnull(sum(estoque.qtde),0) over estoque rows joined to loja where usaestoquemp=1, with nothing subtracted. The manual update subtracts margempadrao from mp_parametros and clamps the result at zero. The inconsistency comes from this subquery never applying the margin. I'm told that is how Atualizar Estoque behaves; I should still check its exact expression, because the two paths should stay identical.

I keep the fix inside the SQL here rather than adjusting in the VB caller. That way every consumer of this function gets the corrected figure and the shape of the returned DataTable is unchanged. Inside the existing correlated subquery I subtract (select top 1 cast(margempadrao as int) from mp_parametros) from the summed stock, and a CASE returns 0 when the difference is negative. There are edge cases. If mp_parametros has no row, or margempadrao is null, the subtraction yields null and `quatity` becomes null. The skuantigo join does not assume a parameters row exists, so this still needs a look. The cast to int also means a fractional margin is cut to a whole number. A test should pin down several cases: stock above the margin returns stock minus the margin, stock equal to or below the margin returns 0, and stores without usaestoquemp are still excluded. The header comment also needs updating to describe the margin.